When a folder run contains two images with the same file name in different subfolders, the second one fails to copy into the flat run folder. A message box appears and that image never gets OCR'd. Every image in the folder tree should be read and indexed, whatever its name.

Right now, each file in the folder walk is copied by its bare name from FileInfo.Name into the run folder rand. The code then reads it back into a Bitmap and OCRs it. File.Copy without overwrite throws if the target already exists. So when a second "scan.bmp" comes from another subfolder, the copy throws, a message box reports it, and that image is skipped. The fix I'm choosing is to copy with overwrite. The first copy has already been loaded into memory through File.ReadAllBytes and processed by the time the second one arrives, so replacing it loses nothing. Giving each copy a unique name would also work, but the flat folder seems to be just a working area, and I'd have to check whether anything else relies on the file names in it.

A test should put two same-named images in sibling subfolders, run the Runner, and assert that the index ends up with two rows.